The Hardware Manager misreads the controller catalogue's feature entries. Config file generation skips the motion files that motion-capable controllers ask for. A JC-940-MC configuration produces no files at all, when it should get its MC motion file SysConfig.xml, and the JC-360-MC should get MC.ini and MCSetup.ini. Listing a project's controller entries should also offer exactly the controllers whose interpreter language matches the project: the STX controllers for an STX project, and none of them for an ST one. The tests should pin these outcomes down.

Today the McGroups test says GenerateConfigFiles returns 0 for a JC-940-MC configuration. Its comment explains this as the catalogue entry asking for no files. That expectation records the bug, not the intended behaviour. The Hardware Manager's own feature names (MotionControl, MotionServer, SequenceService) carry hard-coded numbers (22, 23, 60) that probably don't line up with the feature values the catalogue uses. As a result, "does this controller have MC?" and similar queries give the wrong answer. The InterpreterLanguage enum has the same kind of mismatch for StcMcxAsm. The fix is to alias those names to the catalogue's ST, MC and STX values. Adding more hard-coded numbers would only drift again. I also want ControllerFeature.Logic to be answered from the controller's interpreter language, not read as a flag.

Once the features resolve, generation emits the motion files. So the McGroups expectation becomes 1, for SysConfig.xml. The Prj019 test becomes 3: ModConfig.da plus MC.ini and MCSetup.ini. The EtherCAT project becomes 2: ConfigENI.xml and SysConfig.xml, still with no ModConfig. I will keep each count's comment naming the files, so a future change in the count points at the file involved.

The controller-list side needs its own test, because FillControllerEntries filters by language and that filter depends on the same enum values. For Prj019 with the STX flag set, I expect exactly C24, C27 and C28, sorted so the assertion does not depend on list order. Each entry's ControllerType, looked up from its first JetSym index, should report InterpreterLanguage.STX. Calling it again with the flag cleared should leave the list empty. That checks the call refills the list instead of appending to it, and that ST filtering excludes every STX controller.